On-screen alerts disappear sooner than the duration they are posted with, and how soon varies, seemingly faster when there is mouse or keyboard activity. An alert should stay visible for exactly its requested time, regardless of input, so players can actually read it.

Alert counts down eraseTimer by subtracting Time.deltaTime inside OnGUI, and hides its children through SetVisible when the timer runs out. OnGUI is not called once per frame: Unity invokes it for every IMGUI event, including at least a layout and a repaint pass plus one per input event. Each call subtracts a full frame's delta, so the timer drains at a multiple of real time, and that multiple grows with input. That explains the short, uneven lifetimes. The component draws through a uGUI Text, not IMGUI, so it has no reason to be in OnGUI at all.

I could keep OnGUI and only count down when Event.current.type is Repaint, but that is a workaround for using the wrong callback. Update runs once per frame, which matches Time.deltaTime. SetVisible already toggles the children rather than this object so the callback keeps running while hidden. That reasoning holds for Update too, so only the doc comments need updating. Time.timeScale affects the countdown the same way as before. A test should post an alert, run for less than its duration and check that it is still visible, then run past the duration and check that it is hidden.